The workflow service no longer builds against the updated framework. Health-check states and error codes were renamed, workflow styles were renamed, and the transacted-file creation option changed. The service interface now also expects workflows, whether passed as objects or as XML, to be registerable without saying whether they persist. Until the service follows suit, the core services assembly cannot compile. The fix must keep today's behaviour: the same health reporting on failure and success, one-time workflows removed after running, repeating ones reset, and persistent scripts never overwritten on re-registration.

Today the workflow service uses the old framework vocabulary everywhere. The HealthCheck attribute starts the service as HealthCheckState.Unknown. A configuration failure sets Critical with HealthCheckErrorCode.DatabaseError. Successful initialization sets Active, and initialization failure sets Critical with InitializationFailed. After a workflow executes, a OneTime workflow is unregistered and a Persistent one is reset. Persistent registration writes the script through TransactedFile.CreateFileStream with CreationOption.IfNotExists. All of these names are now gone from the framework, and the sibling services (temperature, event recorder, EvraLix2) move to the same new names, so this file has to follow.

The mapping is mostly one to one. Unknown becomes unknown, Critical becomes critical, and Active becomes healthy, which is the "service is up" state. DatabaseError maps to database_creation_failure, the code the other services now use for a configuration or database load failure. InitializationFailed maps to initialization. For workflow styles, OneTime becomes RunOnce and Persistent becomes Continuous. I keep the if / else-if shape as it is, so any other style still gets neither unregister nor reset. Only the names change, not the control flow or which state goes with which failure path.

The file-creation option needs more care. The comment above the write says the file is created only if it does not already exist, so re-registering an existing persistent workflow keeps its stored script. In the new enum, CreateNew is the counterpart of IfNotExists. Still, I need to check how TransactedFile handles CreateNew when the file already exists. If it throws, like the FileMode of the same name, a re-registration would now fail where before it quietly left the file alone. I'll check that before relying on it and keep the comment only if it is still true.

The interface also gains single-argument Register methods, one taking an IWorkflow and one taking an XML string. The class already has two-argument overloads that take a persist flag; the string one parses the XML into a workflow and forwards it. So the new members just forward with persistent set to false. That means a workflow registered through the interface without a flag lives for this run only, with no script written. I chose that default on purpose: if it defaulted to persistent, an ordinary call would leave files behind and change startup state on the next boot. The XML-string form with false must not reach the file-writing branch.

Beyond this file, every other service that names the old health-check or error-code members has to be updated in the same pass, or the assembly still won't build. Anything else that compares WorkflowStyle values, such as workflow parsers or the classes that set Style, probably needs the same rename, and that still needs a look.

Tests should cover several things. The single-argument Register calls should register a workflow that runs but leaves no script on disk. A RunOnce workflow should be unregistered after it executes, and a Continuous one should be reset and still registered. Initialization should report healthy on success and critical with the initialization code on failure. Re-registering an existing persistent workflow should leave its stored script unchanged and should not throw.